Animated sprites are created with a grab-bag of AnimationType names (Stretch, Linear, Angular, Stream, Looping, OneCycle) that don't describe how frames play. The playback modes should be consolidated into a small, clearly named set, so every effect states plainly whether it loops or stops.

This projectile's lens streak is attached to the projectile for its whole Lifetime. Right now it passes AnimationType.Stretch to ClientManager.AddAnimatedSprite. That name sounds like a scaling behaviour, not a playback mode. The enum is being narrowed to playback semantics, and the other call sites are moving from Linear, Angular, Stream, Looping and Stretch to Loop, and from OneCycle to Stop. So Stretch will probably no longer exist and this call has to move. The rotation, angular velocity and scale arguments stay the same, so motion is unaffected.

I'm choosing Loop rather than Stop because this sprite has to keep animating for as long as the projectile lives. Stop is the mapping used where OneCycle was meant, and that would freeze the streak partway through its life. Other uses of the removed names in files I haven't edited still need a check. A test or a visual check should confirm the streak keeps cycling until the projectile expires.